Every caller that talks to the server repeats the same boilerplate. Some copy tables into a request dataset by hand, and every error path repeats the same MessageWindow.Show call with the title and icon. Single-table and multi-table calls should go through one shared server helper, and the error prompt should be one call, so callers stay short and consistent.

Right now AccessDataSet.Execute takes one nullable condition table and copies it into a DataSet named after the operation code. Callers that send several tables, such as the bill save and the query-form refresh, skip it. They build their own DataSet, copy each table, and call sZENLEREXWebService.Execute directly. Every failure path also calls AccessDataSet.Message and then MessageWindow.Show with MessageBoxTitle, OK and the Error icon. I'll change Execute so the out parameter comes second, followed by a params DataTable array. One signature then covers no tables (GetAccInformation drops its null), one condition table, and a whole set of bill tables passed through Cast<DataTable>().ToArray(). I'll replace Message with ShowMessage, which shows the prompt itself.

Moving the out parameter is required because params must come last. That means every call site has to change, including Security here, the lookup, the bill ID fetch and the check dialog. A test should confirm that each passed table arrives copied and that an empty call sends an empty DataSet.